The vApp configuration of a virtual machine does not carry the OVF sections that the server can report alongside the vApp properties. Clients reading a VM's vApp config cannot see or set those sections, so the binding falls behind the server's data model. Expose them as an optional, array-valued part of the config.

Right now Vmomi.VApp.VmConfigInfo holds only one field, mProperty, a PropertyInfoArray. It is exposed through the Property accessor and tagged with FilteredAs("property") and Optional. A server that sends an ovfSection element has nowhere to land in this type. I'll add a protected OvfSectionInfoArray field and an OvfSection property that copies the Property pattern exactly: a plain get/set over the backing field, FilteredAs("ovfSection") so the wire name matches, and Optional, since older servers leave it out. Because the array type is a reference, a missing section simply stays null.

The metatype side has to grow in step. The VmomiSupport VApp metatype needs an OvfSection accessor that builds its path from "ovfSection". Otherwise property filtering on the new member won't resolve. The OvfSectionInfo types probably need to exist already, so I need to check them. A test should round-trip a config with and without ovfSection. It should confirm the wire name and that the field stays null when the server omits it.